Several forms in the parameter-setting plugin use misspelled member names: "Refersh" for "Refresh", "Updata" for "Update", and "Floder" for "Folder". The misspellings make the code harder to search and read, and they have spread into the comments that refer to these members. I want every such member renamed to its correct spelling in each form that has one, with the comments updated to match. Nothing that users see should change. Parameters, products, stations and test-item paths must load, save and refresh exactly as they do today.

Right now the parameter form has a grid-rebuild method called RefershSGParams, list refreshers called RefershProducts and RefershStation, a value-copy helper called UpdataParam, and a path field called testItemFloder that TestItemFile uses to build the test-item setting path. The other forms in the Plugin.ParameterSetting namespace repeat the same misspellings. One has RefershSGParams and UpdataParam. One has RefershProduct, RefershSGParams and testItemFloder. The test-item form has RefershProduct, RefershTestItem and testItemFloder, and probably UpdataTestItem as well. Several XML and inline comments name these members. Examples are the note on newInput, the remark that UpdataParam writes into the same parameter object, and the notes about RefershStation keeping the order of Products.

Nothing is broken at runtime. The issue is naming only: someone who searches for "Refresh" or "Folder" misses these members, and every new caller repeats the typo. Because the same typos appear in every form, I want to fix them all in one pass. Fixing one form alone would leave the project with two spellings for the same idea.

I am renaming the members outright. I am not adding correctly spelled wrappers that forward to the old names. The members are all private to their forms, so the callers inside each class are the only references to update. Keeping the old names next to the new ones would only add clutter. I also considered merging the near-identical RefreshSGParams and UpdateParam bodies across the forms into a shared helper. I am not doing that here: RefreshSGParams differs between forms, and the parameter form's version also writes history rows when newInput is set. A pure rename keeps the change easy to review and free of behavior changes.

I need to check a few things. The value of testItemFolder must stay exactly ".\\Config\\ProductionSetting\\TestItem\\". Only the identifier changes, so TestItemFile and the other path builders still point at the same files on disk. I also need to make sure no designer file, event wiring or string-based lookup refers to these methods by name. They look like ordinary private helpers and not event handlers, so I expect no such references, but I will still search the project for the old spellings in strings. The Chinese comments, such as 刷新产品列表, do not contain the misspelled identifiers and can stay as they are.

The other thing to change is comments. Every English comment that names an old identifier has to use the new one, or the documentation will point to members that no longer exist. That includes the newInput summary, the note before setting newInput during import, the CheckBox1_CheckedChanged remark about the next refresh, the reselection notes after RefreshStation, and the null-parameter note in the common-parameter form. I will search the whole project for "Refersh", "Updata" and "Floder", because more files in the plugin probably share these names.

For verification, the project has to build with no remaining references to the old names, and a project-wide text search for the three misspellings should return nothing. Behavior should be identical to before. Selecting a station still loads its parameters and rebuilds the grid. An import still writes one "导入项" history row per parameter and then clears newInput. Renaming or adding a station still reselects the right list entry. Test-item files still resolve to the same paths.